When the launcher's predicted path hits something, the dots after the impact do not stop at the hit point. They keep their old positions, so the drawn trajectory runs past the obstacle. The path should end at the impact marker so the aim preview is honest.

In the path simulation, a hit moves `segmentPoints[i]` to 0.8 of the hit distance and then breaks. That leaves `i` at the hit segment so the impact marker can read it. Every index after `i` is never written in that pass. Those points keep whatever the last simulation left there, and the line is drawn through them beyond the obstacle. I'll fill every later index up to `segmentCount` with the impact point before the break. I prefer this to shortening the point array. The dots line probably reuses a fixed array whose widths and colors taper by index, and the test checks that gradient. Collapsing the tail keeps that intact.

If there is no hit, the loop never breaks and every point is written. If the hit falls on the last segment, the fill loop does nothing. The existing test for the dragon launcher sets up a hit on "Ground". Instead of only checking that "Impactdot" exists, it should assert that the impact marker's first point equals the last dots point, index 22. That pins both the marker position and the collapsed tail.